When a user is added, the password is hashed only after a database connection is opened and a new user ID is taken from the sequence. Password preparation should finish before any database work begins, so a hashing failure consumes no ID.

Today the add-user method first checks whether the user name already exists, which throws an ExistsDimError. It then creates a DbFactory and pulls a value from SequenceDal.GetSequence for Tb_User. Only after that does it assign UserID, set CreateTime and call UserDal.HashPassword. Hashing has nothing to do with the database, but it runs inside the using block. If HashPassword throws, for instance on an empty or null password (that behaviour still needs a look), the sequence value has probably already been spent and the connection was opened for nothing. The hashing work also runs while that connection is held.

I will move the HashPassword assignment up, just after the duplicate-name check and before the table name, parameter list and DbFactory are set up. The hashing is called once, as before, so nothing is hashed twice. Moving the call is better than wrapping it in the existing try/catch, because that would still consume the sequence value. A test should check that the stored password is the hash of the input, hashed exactly once. It should also check that a hashing failure leaves the Tb_User sequence unchanged.